The community manager's image and video downloads pass the cache folder to DownloadHelper.GetFileAsync by position. Now that the helper takes both a target file path and a cache folder, that folder could be bound as the wrong one. Downloads should keep using DownloadFileCacheFolder as their cache.

Right now, when the local file for an image or video token is missing, the code calls DownloadHelper.GetFileAsync(token, _platformManager.DownloadFileCacheFolder). It then takes the bytes out of the result when it is a ByteBuffer. The helper's async method probably exposes a filePath and a cacheFilePath parameter side by side. The Teaching caller passes a full file path as filePath, while every other caller passes a cache folder or an empty string. With a positional second argument, the compiler decides the binding from parameter order, not from what the caller means. I need to confirm which parameter comes second.

I will name the argument cacheFilePath at both call sites. I will not reorder the helper's parameters, because that would disturb the other callers. The synchronous GetFile callers elsewhere need the same treatment with that method's own parameter name, fileCacchePath. Its odd spelling has to match the helper exactly. A test should check that an image or video download uses DownloadFileCacheFolder as its cache. It should also check that the folder is never treated as a destination file.